The device property window stays subscribed to its device connection's events for as long as the connection exists. After it is closed or removed from the UI, it keeps reacting and stays in memory, and loading it again can attach handlers twice. It also crashes during initialization when no icon is known for the device's type and model. The window should only listen while it is on screen, and it should open without an icon.

Right now the constructor attaches `_deviceConnection_OpenStateEvent` to `_deviceConnection.OpenStateEvent` and nothing ever detaches it. The connection outlives the control, so it holds a reference to every window ever built for it. Those windows keep running their handlers after they are gone, which can try to close a panel that is no longer there. `DeviceConnection_WorkingState` exists too, and I want it tied to the same lifetime. I still need to check where else it is attached so it is not wired twice. I'll hook `Loaded` and `Unloaded`: unloading detaches both handlers, and loading re-attaches them. Loading calls the detach routine first. That removes the constructor's subscription, and it keeps things safe if `Loaded` fires more than once, as it can when the control is reparented or a tab is switched back. Removing a delegate that isn't attached does nothing, so detaching first is cheap. I keep the constructor subscription so the window still hears a removal that happens before it first loads.

In `OnInitialized`, `new BitmapImage(...)` receives whatever `DeviceIconManager.GetDeviceIcon` returns, and that can apparently be null for unknown models, which throws. I'll call it once and only set `ui_imgDeviceIcon.Source` when the result is non-null, leaving the image empty and the title still set. Tests should check three things: after load, unload and load again, each event reaches the handler once. An unloaded window receives no events. A device with no icon still initializes and shows its display name.